Several things go wrong around playing a level. A second tap on Continue while the screen fades spends another continue. Holding a controller's Back button keeps reaching the back listeners on every frame, so pause opens and closes repeatedly instead of pausing once. Pressing Back after choosing Next Level can send the player to level select. Destroyed objects can stay subscribed to the game's static events. The level effects pitch may not return to normal. The game camera should be able to tween to another camera's pose and start a further tween from its completion callback. Each fix should be covered by a play-level test.

In `HardwareBackButton`, the controller's Back and Action2 controls are read with `IsPressed`. That stays true for as long as the button is held, so every listener is called on every frame of the hold. Escape uses `GetKeyDown` and fires once. A held Back on a pad therefore toggles pause many times, and where the player ends up depends on how many frames the hold lasted. I am switching Back and Action2 to `WasPressed`, so all three inputs reach the listeners once per press. The test for this resumes the level and sets the Back control to 1 for a second and a half. It then releases it, waits a second, and expects to be on `PauseScreen`. With the old reading, that hold would have flipped the pause state many times.

Two of the other play-level problems follow the same pattern: an input arrives while a transition is already running. For Continue, the existing test taps once and checks that the continue count goes from 3 to 2. I am adding a second tap straight after the first, during the fade, and the count must still be 2. For Next Level, the test used to simply wait two seconds. It now calls `Commands.Back()` right after `NextLevel`, then steps one frame at a time for 120 frames and asserts on each frame that the active screen is never `LevelSelectScreen`. After that it still expects `LevelIntroScreen` and the next level's data and scene. The guards that make these pass belong in the screen and transition code, which I still need to look at.

Leaving a level probably destroys objects whose handlers remain on static delegates. The `DeadHandlers` helper in `World` walks the static delegate fields and returns targets that are destroyed Unity objects. I am asserting it is empty once the next level's intro is up, because that is the point where the old level's objects have gone.

In the slow-motion test, time scale returns to 1 after five seconds, but nothing checks the `LevelFxPitch` mixer value. I am asserting it is 1 at that point as well, so whatever lowers it is probably restored along with the time scale.

Finally, a new test covers the camera. It places the intro camera at a known position and rotation. It tweens the game camera to match it over 0.5 seconds, and the completion callback starts `TweenToResetPosition` with its own callback. After 0.5 seconds the forward vectors must agree within 0.01. After another 0.6 seconds the inner callback must have run. The likely hazard is that finishing the first tween clears or overwrites the callback that was just installed for the second one, so the completion callback has to be taken before it is invoked.